CommonHintDlg carries about seventeen one-line aliases, such as ShowHint, PopNotice and QueueRuleHint. Each one only forwards to OpenHintBox. The fight and Hdp screens each call a different alias, so the same hint has many names and it is hard to find every caller. Every caller should use the one real entry point, and the extra names should go.

Every alias in CommonHintDlg just calls OpenHintBox with the same message. Nothing else happens in any of them: no queuing despite names like QueueDescribePageHint, and no different styling. Callers in UI_Normal_SelectHdp and FightMgrSA pick between ShowHint, DisplayHint, PopHint, ShowNotice, DisplayNotice, QueueGameOverNoticeHint, QueueRuleHint and others with no clear reason. The names suggest behaviours that do not exist. I could keep one alias as the canonical name, but OpenHintBox is the method that actually opens the box, so I keep that one and delete the rest. OpenHintGetAch stays because it is a different dialog.

Deleting the aliases means every call site has to switch to OpenHintBox. That covers the fight screen's vote, skip, skill-category and role-finish hints and the Hdp click handlers. Other files probably call these names too, so I need to search the whole project, tests included, to keep the build compiling. GameTextLookup.GetGlobalInstance is the same kind of pass-through, to GetInstance, so I remove it and update UI_Pop_CheckRoleSA and MatchTests in the same pass. Behaviour should not change, so the existing MatchTests assertion on the role-finish text should still pass as it is.